The code that saves free-flight mission objectives before going to the hangar uses confusing local names. There is a capitalised local `SavedObj`, a loop variable `obje`, and a `pos` that suggests a position when it holds a saved objective. `ToggleTriangle` also has a parameter `_toDown`, and the leading underscore makes it look like a field. The same naming problem shows up where a mission button saves passenger objectives. These names should follow normal C# local and parameter conventions and say what they hold. Behaviour must stay exactly the same.

In `HangarButton`, the code loops over `_objectivesList`. Each entry is checked as a `PassengersObjective`, a `RescueObjective` or a `DropObjective`. For each match it creates a `PassengersObjectiveSave` and fills it with `CreateP`, `CreateR` or `CreateD`. It adds that to a list, assigns the list to `App.SavedObjectives`, and calls `App.GotoAirplaneSelect`. The logic is fine. The trouble is the names. `SavedObj` is PascalCase like a type or property, `obje` is a truncation, and `pos` reads like a position. `_toDown` uses the underscore prefix this class uses for fields such as `_triangleSprite` and `_objectivesList`. That makes `if (_toDown)` look like it reads a field.

I'll rename the list to `savedObjectives`, the loop variable to `objective`, the per-item record to `save` and the parameter to `toDown`. That is all. I could also collapse the repeated casts with pattern matching, or pull the save-building into a shared helper, since the mission button does the same thing for passenger objectives. But that changes structure and deserves its own review, so I'm keeping this purely to renaming.

Each `save` is declared inside its own branch, so reusing one name across the three branches is legal, just as `pos` was. `toDown` is only used inside `ToggleTriangle`, so nothing outside it changes. The mission button's saving code gets the same `savedObjectives` and `save` names for consistency, keeping its own `obj`. The objectives' fields `_from`, `_to`, `_areanumber` and `_dropnumber` are not locals and stay as they are. No test should need to change. A check would still confirm that `HangarButton` produces the same saved entries, in the same order, for a mix of all three objective types, and that the triangle still rotates to 90 or -90 degrees.